Rigid-flex and bend validation messages and trace output do not show fault positions the way the board shows them. Positions should be relative to the board origin and in its display unit (mm or mil), such as "(1.5mm, 2mm)". Users otherwise cannot find a fault on the board. Each bend-check issue also needs the right severity. The platform helpers must also give the board's MCAD translation, taken from its MCAD placement grid, and the offset that moves the outline's lowest point to zero, so that exported geometry lines up with the mechanical side.

The static helper class in Melnotro.Designer.Mechatronic.Platform currently ends with the code that turns polylines into tracks. It has nothing that renders a BoardPoint for a person to read, builds validation or issue text, or finds the MCAD offset. The rigid-flex checks and logging need all three. I expect the callers of these checks already depend on such helpers, so I will add them next to the existing geometry conversions instead of scattering formatting across the validators.

Internal coordinates are 10000 per mil, so a millimetre is 10000 × 1000 / 25.4. I will put these factors in private constants. The display formatter will subtract the board's X and Y origin from each point. It then divides by the factor that matches GetState_DisplayUnit. When the unit is eMetric, or when there is no board at all, it uses millimetres, otherwise mils. It formats with "0.###" and the invariant culture so a German locale does not produce commas inside the parenthesised pair. With a null board the origin is taken as 0. I will build line formatting and the SplitLine trace string on top of the same point formatter so every message uses one convention.

For shape validation I will take an optional name. When the name is empty, the message format gets only the positions text. Otherwise it gets the name, then the positions, so one helper serves both kinds of localized string. The bend-check message builder will switch on MessageFormatingType. Crossing bending areas, split lines crossing bends, and areas that are too close are errors. The warning variants stay warnings. The RF2 warning also fills in the distance, in display units, and the affected region. Any unknown kind falls back to the bare points text instead of throwing. Each call adds one IssueDescriptor of type BendingLine under the RigidFlex log type. When the caller passes no aggregation, I will fall back to GetCurrentBoard.

I will read the MCAD translation from the placement grids. The alternative of reading the board origin would be wrong, because the MCAD offset lives on a separate grid. I will walk the grid manager's placement-grid iterator and accept a grid only when it is flagged as an MCAD source and its name is exactly "MCAD Coordinates". Several things can break the lookup: the board may not be an IPCB_BoardEx, it may have no grid manager, no grid may match, or the matching grid may not be a cartesian grid. In each of these cases the result is (0,0), which is the neutral translation. The zero-origin translation is simply the negated location of the outline's bounding box, taken from the geometry service. A missing design or outline also gives (0,0). The measurement-units parameter is not needed for that calculation. I will keep it in the signature, probably for the callers, but it stays unused.

Edge cases to keep in mind: an empty point list produces an empty positions string, not an error. Negative offsets from the origin must keep their sign. Whole values must print without trailing decimals, for example "40mil" rather than "40.000mil".

Tests should pin down a few cases. With the board in eMetric, 10000 coords should print as "0.025mm", and as "1mil" in imperial. The origin subtraction should actually happen. The severity for each MessageFormatingType should match the mapping above, and the RF2 text should include the formatted distance and the region. The named and unnamed shape messages should fill their format slots in the right order. Grid lookup should return (0,0) when no grid is named "MCAD Coordinates" or none is an MCAD source, and should return the grid's origin when one matches.